When an old copy of a file is cleared before downloading, the `.mid` temp file is always deleted, even when it already holds the whole file at the expected length, so finished data is thrown away. Also, if the final rename or timestamp step fails, the error is swallowed and the download is still reported complete. A complete temp file should be kept, and a failed finish should not count as success.

Right now the cleanup block deletes `InnerFilePath` and then `InnerFilePath + ".mid"` with no conditions. In the finishing block, the writer is flushed and closed, the timestamp is set, and the file is moved to drop the `.mid` suffix. That is wrapped in an empty catch, followed by `return true`, so a Move that fails on an open handle or for any other reason still looks like a finished download. My fix is to return false from that catch, so the caller never treats a missing final file as done. I will also update the comment above the flush so it says the download is not reported complete, rather than that the error is swallowed.

For cleanup, I will delete the `.mid` only when it is missing or its `FileInfo.Length` differs from `FileLength`. When it is missing, `File.Delete` does nothing, so that case does no harm. A `.mid` of the wrong length is still removed. The INFO log still says the `.mid` was deleted even when it is kept, so its wording may now mislead. I still need to check how later code picks up a kept full-length `.mid`. A test should cover three things: a `.mid` of matching length survives cleanup, one of a different length is deleted, and a forced failure of the move makes the method return false.